The game test suite does not pin down three behaviours. A climb test checks position but not how much climbing force the player has left. No test covers aiming at a target with something in between, where the HUD should show "| Inatteignable". The sword test's negative case never swings, so it cannot show that a guard falls asleep only while the sword clip plays. These gaps should be covered so regressions get caught.

The climb test runs a walk, a jump, a walk and a climb, then checks that "Climb" is logged before "Run" and that the player ends near y = 2. It says nothing about the private climbForce on mainCharacterControl, which probably drops during a climb. I will read it by reflection as a non-public instance field and assert it lies between 19 and 19.95. That catches both a force that never changes and one that drains too fast. I use reflection, not a change to the component, because only test code should change here. For aiming, I add a scenario that turns the view with Mouse_X=-30, walks forward for 80 frames until something blocks the line of sight, then presses Mouse0. The output must contain "| Inatteignable".

The sword test's second run only walks 240 frames toward the guard with no swing. So its DoesNotContain("dodooooo!") proves nothing about the clip window. I will make the second run swing with Mouse1 first, wait for the clip to finish, then walk the same 240 frames into the guard. Then the negative case really checks that a sword already put away does not put the guard to sleep, while the first run still covers the swing that lands.